The registration screen currently works in two ways. Opened from the selection screen's new or change, it edits a work copy of the one company and throws it away on cancel. Opened any other way, it edits the main data directly, and cancel neither undoes the typed values nor restores the saved state. This split is confusing, and it leaves a path where a cancelled screen has still changed the data. The screen should always edit the work copy. Cancel should always restore the items (heirs) and the save state, and only the register button should write to the main tables.

Today the screen decides its mode once, in the constructor. `isWork` is true only when `TableGrids.GetTableNames(CalculateDefault.WorkTables, formId_)` finds tables for the form. When it is true, the grids are bound to `CalculateDefault.WorkTables`, `keptItems` records each item's value from `TableItems.Items(formId_)`, and `OnFormClosed` clears the work tables and puts those values back on anything but OK. When it is false, the grids are bound straight to `D.DataSet`, only `keptModified` is kept, and nothing is restored. A separate handler on the cancel button also calls `Close()` when the form is not modal, because in that case `DialogResult` alone would not close it.

The problem is that the non-work path edits the live tables. Its cancel is really a close, so whatever was typed stays in the data. The intended flow is that each company is added or changed through the selection screen's registration, and the `*_POST` step writes the work table back to the main table on OK. The second mode works against that. I want the screen to have exactly one behaviour: always bind to `CalculateDefault.WorkTables`, always keep the items and `keptModified`, and always discard and restore on anything other than OK. With that, `isWork` has no purpose, so I drop it. I also drop the non-modal cancel handler, because the screen should only be shown modally from the selection screen. Keeping a guarded fallback to `D.DataSet` would preserve exactly the path I want gone.

The main risk is a caller that still opens this screen without first building the work tables, or opens it with `Show` instead of as a dialog. In the first case the grids would come up empty, and the typed edits would be lost. In the second case the cancel button would no longer close the window. I need to check every place that constructs this form and confirm it goes through the `CalculateDefault.MakeWorkTable_*` step and `ShowDialog`. Turning off `AllowUserToAddRows` stays as it is, since companies are still added only by the selection screen's new.

Restoring on close now always runs `D[item.Key].SS = item.Value` for every item of the form, and resets the modified state. That is correct for a cancelled registration. It also means a screen closed with the window's close box is treated the same as cancel, which is what I want.

A test should open a registration from the selection screen, change a value, cancel, and then assert three things: the main table is unchanged, the items are back to their old values, and the save state matches what it was before. A second run that registers with OK should show the value written back.